The Document parser has to follow the new signature of the shared OldIsNull date helper, so the project builds again. Its three date fields (created, updated, archived) must still read an old placeholder date as null and keep real dates, like the other legacy parsers.

Right now Document's parser gets Created_At from TryParseCustomDateTime on Create_Date and Create_Time, and gets Updated_At and Date_Archived from TryParseCustomDate. Each result goes through OldIsNull with an explicit nullable type argument, either DateTime? or DateOnly?. The shared parsing helpers seem to have been reshaped. DocumentNote now calls OldIsNull() with no type argument on a DateTime result, and ExpenseActivity does the same on TryParseDateOnly. The parameter names in those helpers have changed too. So the explicit nullable type arguments probably no longer match the generic parameter.

I could write out whatever the new type argument is. Letting inference pick it is simpler, though, matches the other call sites, and will survive further signature tweaks.

I still need to check that the inferred return types are assignable to Document's nullable Created_At, Updated_At and Date_Archived properties. A test should check three things: an old sentinel date becomes null, a real date passes through unchanged, and the combined date-and-time parse keeps the time.